The engine wrapper class in the JalteBex namespace can only reset a volume curve designer's Bezier points. The rest of the engine's curve designer and volume automation functionality cannot be reached from managed code. That means creating, destroying, moving, showing, refreshing and styling a designer, and adding, modifying, querying, enabling, removing, enumerating, loading, saving and resetting volume automation points on a player. The higher-level managers for curve designers and volume automation now need to call all of these operations. The wrapper should expose them with the same conventions as the rest of the class.

Today the wrapper class exposes one curve designer call, VolumeCurveDesignerResetBezierPoints. It is a thin public method over a private static extern, djVolumeCurveDesignerResetBezierPoints, imported from EngineLibrary with CharSet.Unicode. Every other entry point in the class follows that same two-part pattern. The public methods return whatever the native call returns, usually a short error code. The manager layer casts that to enumErrorCodes and stores it in m_errorLast. That layer, CurveDesignerMan and VolumeAutomationMan, is gaining Create, Destroy, GetGraphicalSettings, PointAdd and so on. Each of those goes through m_djStudio.DJ.Volume…, so this class has to provide the matching members or the managers will not compile.

The need is plain: the native functions exist, but nothing declares them on the managed side. I am adding one extern and one public forwarder per function and placing them next to the existing reset call. The class is a flat facade, so I see no reason to group these into a sub-object or to add logic here. All conversion to managed types stays in the managers. GetGraphicalSettings, for example, turns the integer flags in CURVE_DESIGNER_SETTINGS_DLL into bools and the color ints into Color values, and Create converts the Color with ColorToInt. That is why this layer takes colorParentBackColor as a plain int. It also uses the DLL struct by ref for the settings get and set, not the managed struct.

Most of the care goes into signatures. VolumeCurveDesignerCreate returns an int unique id, not a short error code, and every other designer call takes that id as dwUniqueId. The window parent and the background bitmap are IntPtr. Positions, volume levels and Bezier coordinates are passed by value on set and by ref on get. VolumeAutomationPointParamsGet is mixed: the position unit and scale type go in by value, and position, level and curve type come back by ref. That ordering has to match the native prototype exactly, and I still need to check it against the engine header. The bool parameters (bShow, bEnable, and the ref bEnabled and bSliding) rely on the default marshaling as a 4-byte BOOL. If the engine uses a 1-byte type there, they would need a MarshalAs, and that is also worth confirming in the header.

Several calls deal with buffers. VolumeAutomationPointNameGet takes a char[] marked [In, Out] on the extern so the engine's writes come back, plus a ref length, so callers can size the buffer and read the written length. The save-to-buffer flow is two steps. VolumeAutomationSaveToBufferGetLength reports the needed size for a given position unit and scale type. Then VolumeAutomationSaveToBuffer fills a byte[] of that length, and VolumeAutomationLoadFromBuffer reads one back. Blittable byte arrays pin and pass through without the attribute, so I leave those plain. Enumeration uses VolumeAutomationPointCountGet and VolumeAutomationPointGetNext with a ref index.

Beyond the managers, there is a second copy of this wrapper in another file, with tab indentation and the same namespace. It has to receive the identical set of members so both stay in step. The managers also now implement ICurveDesignerMan and IVolumeAutomationMan, so those interfaces need the matching declarations. Every name I declare has to exist as an export in the engine library. A missing export only fails with EntryPointNotFoundException when the call is first made, not at load time.

A test should create a designer on a real window handle and check that the id is usable by Destroy. It should round-trip the Bezier points and the settings struct through set and get. On a loaded player it should add a point, read its parameters back, enable and disable it, count and name it, then save to a buffer sized by the get-length call, reset, reload from that buffer, and confirm the point is restored.